On the verba registration screen (1-6-1), the accounting accounts list is inert. Users cannot attach a debit or credit account to a verba for the 7-I accounting export. They want to pick an account from the chart of accounts, save it with the verba, and see it again when the verba reopens.

FrmVerba already has a ListContas list and Débito/Crédito checkboxes, but nothing fills the list or writes it. I'll handle ListContas.DoubleClick. It sets FrmContaVerbaFilialx.lblVerba2 to the verba number and full name, disables FrmVerbax, then shows and focuses the account picker. This follows the existing pattern of opening FrmListx and reuses the picker instead of building a new lookup. The picker needs LISTSELE selection.

FrmList then needs a CONTACONTABIL_VERBA_FILIAL step. It adds "D" or "C" (per chkCredito) plus the account into columns 1–24 and the share in 25–30. It also hides the picker and re-enables FrmVerbax. Saving deletes and reinserts tabtab 300 rows whose codigo is the four-digit verba plus D/C, which is what 7-I reads. Filling the screen reloads those rows and sets the checkboxes, and clearing the screen empties the list. The test should pin the double click disabling the form, the chosen account returning as "C 2.1.07", the stored "1070C=2.1.07", and the reload restoring it.